The market position screen keeps its event subscribers in private delegate fields with meaningless names (cf through cj), so it is hard to tell which public event each field backs. Give those fields descriptive names that match their events. Behaviour should stay exactly the same.

Today the screen class keeps five private delegate fields named cf, cg, ch, ci and cj. The public events ProcessCompleted, UIRequestRaised, OperationCompleted, OnMenuClicked and OnQuickOrderEntry forward their add and remove accessors to these fields. The dispose path nulls cf, cg and ch. The buy, sell and quick-order handlers check ci or cj for null and then invoke them. Nothing in those names says which field backs which event, so readers keep having to look it up. I will rename each field after its event, with the existing m_ prefix: m_ProcessCompleted, m_UIRequestRaised, m_OperationCompleted, m_MenuClicked and m_QuickOrderEntry.

This is a pure rename. The declarations, the event accessors, the dispose nulling, the null checks and the invocation sites in the other partial files all have to change together, or the build breaks. The comment in the event region that names cf to cj also needs updating. Dispose still nulls only the first three fields, and I am leaving that unchanged. There is no new behaviour to test. A successful build and the existing event-subscription flows, such as the buy/sell menu click and quick order entry, firing as before are enough.